The main form's menu commands still point at the old explorer and 3D-preview forms. Opening or creating a project, and the 3D preview commands, should bring up the current explorer and 3D preview windows as MDI children. A preview that is already open should be reused without restarting the progress display. Saving also builds the target name badly. It always cuts four characters off the end before adding ".BLT", which damages names that have no extension or a longer one, and an existing lowercase ".blt" is not recognised. The save prompt should offer the same name with its extension replaced by .BLT.

The open and new-project commands call MyFormsClose, set ExplorerDir.MdiParent = Me and call ExplorerDir.Show. Both 3D preview branches check My.Application.OpenForms("Show3D"), start PROSTART(101) with flags = 1 when that lookup returns Nothing, and then show and focus Show3D. The explorer and preview windows the application now uses are Explorer and Show3D_JD. The other MainForm parts are being moved to them in the same pass: the close-all routine checks "FrmExplorerLike" before calling Explorer.Close, and it checks "Show3D_JD" before calling Show3D_JD.Close. This file has to follow, or the menu opens forms that nothing else tracks or closes.

The preview guard needs extra care. OpenForms looks a form up by its Name, so the string has to match the form that is actually shown. If it says "Show3D" while Show3D_JD is displayed, the lookup probably always returns Nothing. Then flags is set to 1 and PROSTART runs every time, even when the preview is only being brought to the front. So I change the string and the Show, MdiParent and Focus calls together in both branches. I am assuming Show3D_JD's Name property really is "Show3D_JD", and I still need to confirm that in its designer. For the explorer, the menu branches in this file do no OpenForms lookup, so only the calls change. The comment about AliveControls running after the show also changes so it names Explorer.

The two save commands, "保存(S)" and "保存", decide whether filename already has the .BLT extension by calling InStr(filename, ".BLT"). That check is case-sensitive. When it fails, they take Mid(filename, 1, Len - 4) and append ".BLT". That only works for a dot followed by exactly three characters. A name with no extension loses its last four characters. A four-letter extension leaves a stray dot behind. A name shorter than four characters would hand Mid a bad length. The existing comment admits this assumption. The save-dialog code elsewhere in MainForm is being changed the same way, so all three places should behave alike.

Rather than patch the length arithmetic, I use IO.Path.ChangeExtension(filename, ".BLT"). It replaces whatever extension is there, and it appends one when there is none. I make the check case-insensitive with InStr(1, filename, ".BLT", CompareMethod.Text), so a file already saved as "bridge.blt" is left alone rather than rewritten. Once this is done, the helper variables xuanxiang and fileCount are no longer used in these branches. They may still be used elsewhere, so I leave their declarations in place until I have checked that.

Edge cases: "D:\p\bridge.dat" should become "D:\p\bridge.BLT", as the comment's example says. An extensionless "D:\p\bridge" should become "D:\p\bridge.BLT" instead of being cut short. A lowercase ".blt" name should reach the MsgBox confirmation unchanged. The Len(OUTPath) < 3 early exit stays ahead of all of this, so with no project open nothing happens.

A test should cover those filename cases for both save commands and check the text shown in the confirmation prompt. For the forms, it should open a project and create a new one and check that Explorer appears as an MDI child of MainForm. It should open the 3D preview, invoke it again, and confirm that the second call focuses the existing Show3D_JD without calling PROSTART again. Finally, closing everything should close both windows.